The manager that lays the background block rows names its pool accessor and its local block variables after "ground" blocks, although the pool hands out background objects and the manager is about back blocks. The rows also pass the current stage through a cast that nothing needs. Anyone reading the code has to work out that "ground" here means the background grid. I want the names to say what the objects are and the stage passed without the extra cast. The rows and the shadow strip must look and behave exactly as they do now. This is a readability cleanup only.

Today the manager builds its background grid in two places. The initial loop lays 7 blocks per row, and the single-row method lays one row at currentVert. Both call GetGroundBlock, keep the result in a local called groundObject, make it active, place it from blockStartX/blockStartY and the margins, scale it to (1.0, 0.76), put it at sortingOrder -2, and call SetBackground((int)GameManager.stage). On the first row the same accessor also supplies the wide shadow strip. GetGroundBlock returns the first inactive BackgroundObject, grows the pool when none is free, and never shrinks it. None of that is wrong. The trouble is that "ground" does not match the manager or the objects it returns.

I'll rename the accessor to GetBackBlock and the locals to backBlock, which leaves the pool logic alone. I'll also drop the (int) cast on GameManager.stage. Elsewhere the stage goes straight into SetLeftSide and SetRightSide and is compared with plain integers, so it is probably already an int and the cast does nothing. If it turns out to be an enum or another type, the build will fail and tell me so. I'm not adding a wrapper that keeps the old name alongside the new one. That would leave two names for the same pool, and the point is to have one clear name.

GetGroundBlock is public, so every call site across the project has to move to the new name. The two row builders and the shadow here are the ones I know about. Other callers still need a search, including any that reach the manager through an instance or a singleton. Unity serialized references to a method name, such as UI events or SendMessage strings, would not show up as compile errors, so I should check those as well.

Behaviour should not change at all. A test should check that the first pass still lays 7 blocks per row with the same positions, scale and sorting order. It should check that the shadow still sits at (0, -5.54) with its wide scale on the first row. When every block is in use, a new block should still be created and the pool should not shrink. SetBackground should still get the same stage value as before, so each stage shows the same backdrop.